In TeachingModule's FindOneTeachingRoot, the local variables have confusing names. `gameObject` shadows the inherited component property, and `item` says nothing about what it holds. Rename them so the lookup of a tutorial pointer root under an input controller reads clearly. Behavior must stay exactly the same.

FindOneTeachingRoot walks the direct children of iInPutControllerGameObject's transform. It compares each child's name to iRootName case-insensitively with ToLower. The first match is kept. Any later match only logs the duplicate-root error, and the kept object is written to ref_result, which is null if nothing matched. The problem is readability. The local named `gameObject` reads like the MonoBehaviour-style `gameObject` property, and lines such as `gameObject = item.gameObject` are easy to misread as touching the module's own object.

I'll rename the accumulator to `foundRoot` and the loop variable to `child`, and leave the logic alone. That keeps the ToLower comparison, the first-wins rule, the error message text and the output through ref_result. Turning the ref parameter into a return value would be tidier, but it would change the signature and its callers, which this cleanup should not do. A test should confirm that the first of two same-named children is returned, that the duplicate is logged, and that no match yields null.